The match-building code stores the current line and its context through single-use temporary variables, `actual_line` and `actual_context_line`, which add noise without adding meaning. As part of a wider naming and readability cleanup, these should go so the code is easier to follow. Behaviour must stay exactly the same.

When a match is recorded, the code finds where the surrounding line starts and ends. It takes a Substring of `contents` into a local, then copies that local into `src.line`. The context block repeats the pattern: a Substring goes into `actual_context_line`, which is then assigned to `src.context`. Neither local is read again, so each pair of lines does one thing in two steps. I plan to assign the Substring result straight to `src.line` and `src.context`.

Other files get the same cleanup: typo fixes, clearer names, redundant casts dropped. I keep the Substring arguments exactly as they are. The line extraction uses `end_of_actual_line - start_of_actual_line +1`. The context extraction uses no +1. That difference could be deliberate or a bug, and a pure refactor should not touch it. A test should confirm that `line`, `line_spos`, `context`, `context_spos` and `context_epos` keep their values for matches at the start of the file, mid-file and on the last line.